The fields in PhraseOptionsPanel have names that hide what they hold. `resultsdic` is the settings dictionary that the panel reads when it sets up its controls and writes when the user changes an option. `mbutton` is the apply button that the panel enables after any change. Anyone reading the event handlers has to trace back to the constructor to work out what these are. Please give both fields names that say what they are. Behaviour, the settings keys and their values, and the constructor's signature should all stay exactly as they are.

The panel takes a `Dictionary<string, string>` and a `Button` in its constructor and stores them in two private fields, `resultsdic` and `mbutton`. `configView` reads the keys "sound", "included_song" and "unstable_position_key" from the dictionary with `TryGetValue` and sets the radio buttons and the check button from what it finds. The three change handlers each do the same thing in turn. They remove the key inside a try/catch, add the new string value, and then set `mbutton.Enabled = true` so the caller's apply button lights up.

The trouble is only in the names. "resultsdic" suggests a dictionary of results, but it holds input configuration that the panel both reads and edits. "mbutton" says nothing about the button's role. The comments 設定値 (setting values) and 適用するボタン (apply button) already say what they mean. I will rename them to `settings` and `applyButton` so the code says it without the comments.

I am renaming only the private fields. I will not touch the constructor parameters `dictionary` and `button`, because they are part of the public signature and the task asks me to keep callers untouched. I am also not going to change how the handlers update the dictionary. `Dictionary.Remove` returns false for a missing key and does not throw, so the try/catch does nothing, and a plain indexer assignment would be simpler. But that would be a behaviour-adjacent change, and this should stay a pure rename. The same goes for the odd "unstable_position_key" values of "" and "false". I keep them exactly as they are.

Every use of the old names is inside this class. There is the constructor, the three `TryGetValue` calls in `configView`, and the Remove/Add pairs and `Enabled` assignments in the three handlers. The fields are private, so nothing outside the class can refer to them. The designer-generated part of the class (`InitializeComponent`, the control fields, `Dispose`) does not use them either, as far as the parts I am editing show. I should still search the project for any other partial declaration of PhraseOptionsPanel or any reflection on field names before I finish. I do not expect to find either.

There are no edge cases in logic, because no expression changes. The one risk is a missed use that leaves the code failing to compile, or a new name clashing with an existing member. I should check that no member named `settings` or `applyButton` already exists in the class. If a local or inherited member had that name, it could shadow the field or be shadowed by it. `UserControl` has no public member called `settings` that I know of, but I will check once more.

A test here only needs to confirm that nothing observable changed. I would build the panel with a dictionary holding "sound" set to "true" and check that the sound radio button starts checked. Then I would toggle the song option and check three things: the dictionary now holds "included_song" set to "true", "sound" has become "false" through the mutual exclusion, and the button passed in is enabled. A third case would toggle the null-position check button and confirm the dictionary holds "" or "false" to match. Those assertions should pass the same way before and after the rename.